The Chomp skill counts each cast twice against its use limit whenever a captive is found at hit time. Because of that, it stops after fewer successful chomps than MaxUses allows. Each cast should count exactly once toward MaxUses, whether or not a captive is grabbed.

Today, the cast setup in Chomp increments _useCount and stamps the cooldown start time. Later, in the hit branch of Simulate, a captive is found and the skill may warn about the captive's invisibility before moving on to the SpawnId handling. That branch increments _useCount a second time. The comment at the cast site even describes this double count. So with MaxUses of 2, one successful chomp probably uses up the whole budget. A cast that finds no captive costs one use and a cast that finds one costs two, which is inconsistent.

I keep the increment at cast time and drop the one in the hit branch. That way a cast costs a use even when it misses, which matches how the cooldown is already started at cast. I also rewrite the comment. A test should use MaxUses 2 against two enemies and check that the attacker lands exactly two hits.